The maximum-order check lets an order through when the customer already ordered units of the product earlier today. If I enter a case count and leave the units field empty, the unit-to-case conversion fails on the empty text, or adds the cases to the old unit count instead of to the existing cases. Earlier orders plus new ones should still trigger "Out Of Max Count".

In the model's CS/EA normalisation, the EA text goes straight into Convert.ToInt32 before UOMSCalculateHelper.ProductUOMS is called. An empty EA string therefore throws a FormatException before anything is updated. When at least one case does result, CS is set to the old EA value plus the helper's case count, not to the existing CS plus that count. With EA "30", CS "3" and a helper result of cs 2, ea 6, CS becomes "32" instead of "5". Either fault can make the totals the max-count check probably relies on come out wrong.

I'll treat an empty EA or CS as 0 at each conversion point and add the cases to the existing CS. Other non-numeric text should still throw, and a failed CS conversion inside the try still leaves CS unchanged while EA is overwritten. For the test, I insert an earlier order for today's visit customer with 30 EA of product 501, which should count as a case and 6 units. Then I type 49 cases with an empty EA, save, and delete the seeded rows before asserting. The test should show the "Out Of Max Count" dialog, return to OrdersActivity, and leave OrderViewList empty.